The account page's OAuth flows for sign-in and for binding a provider still use the old polling contract. They poll by state id, read a nested action/login/totp shape and expect failed or expired states. The account service now reports OAuth progress differently. Each session comes with its own poll address. The reply carries a state of pending, completed or two_fa_required. A completed sign-in carries the session directly, and a bind carries a bound flag. The page should follow this contract, so that sign-in, the two-factor handoff and provider binding finish correctly, and unusable replies show a clear error.

Both polling loops in AccountPage, the sign-in one and the bind one, call acc.PollOAuthLoginAsync with activeSession.State and PollSecret. They then switch on poll.Data.Status. For "completed" in the sign-in loop, they look at poll.Data.OAuth?.Action. Login takes poll.Data.Login as an OAuthLoginSessionResult. Totp takes OAuth.TwofaToken. Anything else becomes a RequestFailed error. The bind loop only accepts the Bind action. Both loops also handle "failed", showing the server's trimmed Error text when there is one, and "expired". A failed poll is retried only when the code is AccountErrorCode.RequestFailed and the HTTP status is 500 or above.

The service contract has moved, and the account service layer is changing with it. Polling now goes to the PollUrl the session hands back, together with PollSecret. The reply exposes State rather than Status. The two-factor case is its own state, "two_fa_required", with TwoFaToken on the data. A completed sign-in carries Session as AccountLoginSessionData. A completed bind reports a Bound boolean. So the page has to poll through the new status call and read this flatter shape, instead of decoding an action enum under OAuth. That also lets me drop the usings that only existed for the old types: Osmium.App.Models, Osmium.Core.CoreService.Interfaces and Osmium.App.Views.Dialogs. I still need to confirm nothing else in the file uses them.

I could keep an action switch and map the new states onto the old action constants. That would keep a layer of types the service no longer produces, so I prefer to switch on the state directly. For "completed" in the sign-in loop, I assign completedSession from poll.Data.Session. If it is null, I set terminalError to acc.FormatFriendlyError(-3). For "two_fa_required", I take the token, and a null or empty token gets the same error. In the bind loop, "completed" with Bound false is an error, and otherwise bindSucceeded is set. All these branches set finishedByPoll so the loop ends. The -3 code replaces AccountErrorCode.RequestFailed as the generic "unusable reply" value, since that enum is no longer referenced here. I should check that FormatFriendlyError maps -3 to a sensible message, because what -3 stands for is not obvious from this file.

The 5xx retry also loses its dependence on the error code. The new result's codes probably do not line up with the old RequestFailed value, so I retry any reply with HttpStatusCode of 500 or above. Other failures still become a friendly error built from Code, HttpStatusCode and RetryAfter.

The "failed" and "expired" cases go away because the new contract does not describe them. The switch has no default, so any state other than pending, completed or two_fa_required falls through without setting terminalError. The loop then keeps polling. I need to look at how the surrounding loop bounds itself, through cancellation or a timeout, to be sure an unexpected state does not poll forever. The server's free-text error is no longer shown. Failures now come through the non-OK path and FormatFriendlyError. The bind loop does not look for "two_fa_required" at all.

Tests should cover several cases:
- A completed sign-in with a session returns that session.
- A completed sign-in without a session yields the -3 error.
- "two_fa_required" with a token hands off to the two-factor step.
- "two_fa_required" with an empty token yields the error.
- A bind with Bound true succeeds, and with Bound false it fails.
- Poll replies with status 500 or above are retried while other errors stop the loop.
- "pending" keeps polling.
- Polling uses the session's PollUrl, not its state id.